The all-scenes-loaded message keeps piling up scenes. Each time a batch of scene loads finishes, the message still lists every scene this loader has ever loaded, not just the current batch. Listeners should get only the scenes from the batch that just completed.

Right now the loop polls `loaders`. When a load finishes, it removes that loader, looks up the scene by name and appends it to `mAllScenesLoaded.scenes`. Once `numLoaders` hits zero, it dispatches `mAllScenesLoaded`. That list is never cleared, so every later dispatch carries the scenes from earlier batches as well. The comment says this outright. Any listener that iterates the list re-handles scenes it has already seen.

The fix is to start the batch over after each dispatch. I'll give `mAllScenesLoaded.scenes` a fresh `new List<Scene>()` right after `Messenger.Dispatch` instead of calling `Clear()`. A listener might hold on to the list it was handed, maybe deferring its work, and clearing would empty that reference under it. Replacing the list leaves the dispatched instance alone. I also need to reword the comment about accumulation. A test should load two separate batches and check that the second message holds only the second batch's scenes, and that the list from the first message is unchanged.